Model plot data can be stale or can crash. If the section cache is cleared while a section query is still running, that query writes its results back into the cache afterwards. Data that was meant to be invalidated then keeps being served until it is evicted.

Separately, building a plot point with line-profile coordinates preferred throws when a record has a LineId but no LineProfileCoordinate.

I want two fixes. A cache invalidation must take effect for queries that were already in flight. Records that have no line profile coordinate should still plot, using their global profile coordinate, instead of failing.

The repository reads `_sectionCache` under `_sectionCacheLock`, then releases the lock and queries the database. It later re-takes the lock and calls `TryAdd` to store the result. The clear path empties `_sectionCache` and `_sectionCacheOrder` under the same lock, but it cannot see queries that are in progress. A query that started before the clear and finished after it puts its pre-invalidation records straight back. `TryAdd` only protects against two concurrent fills of the same key. It does nothing against an intervening clear.

I'll add a generation counter, `_sectionCacheGeneration`. The clear path increments it under the lock. The lookup captures its value under the lock together with `TryGetValue`. The insert only proceeds if the generation is unchanged. I prefer this to holding the lock across the database query, which the existing comments deliberately avoid. I also prefer it to tracking in-flight keys, because a single counter covers every key at once. A stale result is still returned to its caller, which is acceptable: only persisting it is the problem.

When caching is disabled, the captured generation stays 0, but the insert block is presumably guarded by the same `_sectionCacheEnabled` check, so that should not matter. That still needs a look. A test should start a lookup, clear the cache while the database call is blocked, let the lookup complete, and then assert that the next lookup hits the database again.

The point mapping uses `record.LineProfileCoordinate!.Value` whenever `preferLineProfile` is true and `LineId` has a value. A record with a LineId but a null line coordinate therefore throws. Falling back to `GlobalProfileCoordinate` matches the non-preferred branch. A test should map such a record and expect the global value.